The materials dialog uses a field called isEnabledFromSettings to decide whether the backup material list is restored when the dialog closes. The name says nothing about that job, so anyone reading the OK, reset and show paths misreads it. Related forms have the same problem: the plot button is named deleteButton, and handlers such as OnGotFocus do not match their events. Rename these for clarity, with no change in behaviour.

Right now the boolean isEnabledFromSettings starts from an embedded integer (nonzero means true). The show path sets it to true, along with the snapshot into originalMaterials. The reset handler sets it to true and closes. The OK path clears it before closing so the applied list is kept. RestoreOriginalMaterials checks it and adds clones from the backup. So the field really means "restore the backup on close", and restoreOnClose says exactly that. The comments already describe it that way. I am renaming and not reworking the logic into something like a DialogResult check, because that would change behaviour and this is meant to be a pure rename. The odd Convert.ToBoolean(0/1) assignments stay as they are for the same reason.

The declaration sits in the other partial file, so both halves have to change together. The designer wiring in the sibling forms must match the renamed handlers: OnGotFocus becomes ShowSelectedMaterial, OnSelectedIndexChanged becomes OnRemoveClick, HandleLoadEvent becomes OnPlotClick, and deleteButton becomes plotButton. Otherwise the build breaks. A test should confirm that cancel or reset still restores the snapshot, and that OK still keeps the edits.